The state switch in GameStateManager is noisy. Every case creates a new state object, puts it in a throwaway local with a cryptic abbreviated name (cGS, geGS, gpGS and so on), and then copies that local into currentGameState on the next line. That doubles the size of each case and makes the switch harder to scan. I'd like each case to read as a single plain assignment, with behaviour left exactly as it is.

Right now each branch of the switch on stateName declares a local of the concrete type, such as ControlsGameState cGS, and assigns it to currentGameState on the next line. The local is never used again, so it is pure ceremony. It also forces a unique abbreviation per case, because C# switch sections share one scope and two cases can't declare the same local name. That constraint is probably where names like poGS and reGS come from. Assigning the new instance straight to currentGameState removes both the extra line and the need to invent names. I'm not introducing a factory dictionary or reflection keyed on GameStateName. That would be a bigger structural change, and it would lose the compile-time clarity of the explicit mapping.

Behaviour must not change. Each enum value still maps to the same concrete class, the default branch still returns early without touching currentGameState, and each case still ends in break. Whatever runs after the switch, probably some enter or initialise call on currentGameState, sees the same object it did before. No other file needs edits. A check that each GameStateName yields an instance of the matching type would be worth having, so that a mistyped class in one of the ten cases would be caught. An unknown value should still leave the current state unchanged.